When a user edits a field that starts the recalculation cascade and any formula in the chain throws, the form stays frozen and cannot be used until it is reopened. Also, when an output field has already been rewritten earlier in the same cascade, the next formula compares its new result against an older saved value rather than what the field currently holds, so the decision about whether the value changed can come out wrong. After a failure the form should be usable again, and each formula should be judged against the value it is actually replacing.

The method freezes CALLAZA_p_SboForm, then works through waves of dependent items. For each one it builds a query from the formula, reads OutValue from the first row, and parses an old output value from callaza_l_sOldValueOut to compare against it. It unfreezes and calls Update only when the whole loop finishes. The catch block just rethrows, so any failure leaves the form frozen. That includes a parse error, a failed query, or the Rows[0] read on an empty result. The old value is also read from a string captured earlier in the flow. If an earlier step in the same cascade has already written a new value into that output item, this string is probably stale. What the comparison needs is what CALLAZA_p_Items[callaza_l_sItemUIDOUT].CALLAZA_p_ValueConverted holds right now.

For the freeze, I track with a local boolean whether this method froze the form. The catch then calls Freeze(false) only in that case, before rethrowing. I clear the flag right after the normal Freeze(false). A try/finally would also run on success, and there it would either unfreeze twice or upset the existing unfreeze-then-Update order. For the comparison I parse ValueConverted directly, with the same Double.Parse and current culture as before. That value has to stay parseable, so an empty or locale-formatted value would now throw here. Thanks to the new catch, the form at least gets unfrozen when that happens. I leave callaza_l_sOldValueOut in place, since it may still be used elsewhere in the method.

The same pattern exists in the other form classes, and each needs the same two fixes. A test should make a formula throw partway through a cascade and check that the form is unfrozen and the exception still propagates. A second test should chain two formulas that write the same output item in one cascade and check that the second compares against the first one's result.